A playlist that holds a single track loses its beat events once the track repeats. During the first play-through, macro and micro beats fire as expected, but after the clip starts over, no further beats are reported. This happens both when the track ends and loops by itself and when the switch to the next track happens at once. Beat subscribers should keep getting beats on every repeat, the same as when the playlist moves between different tracks.

ScheduleNext loads the clip at currentClip onto the idle source and starts that entry's beat tracker early, on sources[nextSource]. When the list has one entry, that entry is also currentlyPlaying. So the running tracker is moved to a source that is not playing yet, while the clip is still audible on the current one. Later, when the current source stops, the update loop calls StopTracker on currentlyPlaying.beatTracker. That is the same tracker, so it stays stopped for the repeat. The immediate-switch path near the top has the same issue: it stops the current tracker and then starts nextSource, and nothing restarts the tracker.

I want the tracker to stay with the playing source until the hand-over happens. ScheduleNext should leave the tracker alone when the scheduled entry is currentlyPlaying. At the natural end, if currentlyPlaying equals playlist[currentClip], I only point the tracker's source at sources[nextSource] and do not stop it. The immediate path stops the tracker, as it does now, and then restarts it on nextSource when the entry is the same. Multi-track lists keep their current behaviour.

The beat test should use a single-track playlist and check that the all-beats count keeps rising after the clip loops. DistanceToBeat and NextSpecificBeatStartTime probably also need to handle the wrap, so they give sane values across the loop.